The UI components declare generateCommunicationObj as plain public methods that hide the base-class member rather than override it. They also hard-code the private "browsable" field name in every reflection call that toggles BrowsableAttribute. Calls made through the base type should reach each component's own logic, and the field name should be kept in one place so that changing it takes a single edit.

In this component, generateCommunicationObj is declared `public bool`. If the base class declares a method with the same signature, this one hides it. Any caller holding the base type then runs the base version, so this component's communication objects probably never get generated through that path. Marking it `override` fixes the dispatch. It only compiles if the base member is virtual or abstract, so I still need to check that. The same change goes on every sibling component that implements it.

The Scala hiding code uses reflection on BrowsableAttribute's non-public "browsable" field. That string is repeated in many components. I'm pointing all of them at one shared commComponents.Utilities.BrowsableField constant rather than adding a helper method, because that keeps the edit mechanical, and the constant still has to exist. If the field lookup returns null, SetValue throws as it does now. A test should call generateCommunicationObj through a base-type reference and check that the component's own output is produced, and it should check that Scala's browsable flag still toggles.